The master-data helper module still depends on the project's own wrappers, DbAccess, DataHelper and ConfigReader, and on the old MasterSelectForm picker. The rest of the application is moving to the shared ODBC and grid library classes, so these wrappers are on their way out. The module also gets the master table name from the SQLTB form. Code and name lookups, the picker dialog and the count check should run on the shared classes and the shared list-selection form, and should read the table name from the master edit form. Their behaviour and return values must stay the same.

Today the module keeps three module-level instances, of DbAccess, DataHelper and ConfigReader. It builds its SELECT and COUNT statements against My.Forms.SQLTB.MasterTable. The picker opens a MasterSelectForm, oddly passing the SQL text through its siyouMokuteki property, and treats sbErr > 0 as "a row was chosen". The chosen values come from sklist. The other forms in the project, MasterEditForm and OdbcImportForm, are switching their fields to ClsAtODBC, ClsAtODBC_Grid and ClsAtDGVCSVCom. If this module stays on the old wrappers, it holds the project to two parallel database layers.

The fix is mostly a mapping. DbAccess becomes ClsAtODBC, DataHelper becomes ClsAtODBC_Grid, and ConfigReader becomes ClsAtDGVCSVCom, which matches what MasterEditForm uses for gDb, EdDb and gCk. For the picker I use Frm一覧選択ODBC. formTitle maps to me_caption, oppcn to wkCn, dMAXWIDTH and dMAXHEIGHT to Me_Width and Me_Height, sbErr to pRt, and sklist to AnsArr. The SQL now goes into the form's SQL property. That is clearer than reusing a property called siyouMokuteki for query text.

The table name is the part I have to decide on. I could keep asking SQLTB, but the master table belongs to the master maintenance screen. So I read it from My.Forms.MasterEditForm.MasterTableName in all three queries: the list with ST902_Y01, the list without it, and the count. Going through My.Forms means the default instance, which may get created just to supply the name. I still need to check that MasterTableName returns a sensible value before that form has been shown, and that it matches the table SQLTB used to return.

One setting has no match: the old grdHeader = 1. I will leave a comment saying Frm一覧選択ODBC has no counterpart, not guess at a property. I still need to look at how the new form lays out its header row, because the picker grid may look slightly different. The outputs must keep their current behaviour. cdata and para1 come from indexes 0 and 1 with no check, so a selection must still carry at least two values. dFields, dValues, kubun and para2 are written only when AnsArr.Length is greater than 2, 3, 4 and 5. Otherwise they keep the caller's values, so I keep those guards exactly. The return value stays 1 on a selection and -1 otherwise. The doc comment must now name pRt and Frm一覧選択ODBC.

Everything else in the queries stays the same. The purpose string is trimmed and its single quotes doubled. The 表示順 <> 'X' filter still depends on IsVisibleX. In the count query the positional ? parameters are still added in the order of the marks. Other users of the new classes, such as the master edit form and import form work, are moving on their own. This module only needs to stop referencing DbAccess, DataHelper, ConfigReader, MasterSelectForm and SQLTB.MasterTable.

Tests should check that both list queries and the count query name the table from MasterTableName. They should check that a purpose containing a quote is escaped, and that rows marked X are left out when IsVisibleX is False. For the picker: a cancel, where pRt is not above zero, returns -1 and leaves the optional outputs alone. A selection with exactly two values fills cdata and para1 only. A selection with six values fills every output from the matching index.